Clean up redundant code noise in the Facebook leaderboard screen, in step with similar tidying elsewhere in the game scripts. Remove unnecessary casts and single-use temporaries so the code reads more clearly. Runtime behaviour must stay exactly the same.

In Start, the leaderboard clones loadingPrefab with Instantiate and then casts the result with "as GameObject". If the field is typed GameObject, which seems likely, the generic Instantiate overload already returns that type and the cast does nothing, so I can drop it. I should confirm the field's declared type first. If it were Object, the later transform access would fail at compile time even with the cast, since it reads the field rather than the cast result. OnPostTimeline copies EncountersGame.gameTime into a local int used only once before calling FacebookManager.Instance.PostToWall. Putting the cast inline passes the same truncated value, because the (int) conversion is unchanged.

This is purely a readability pass that matches the same edits in EncountersGame and Character, so I am not renaming or restructuring anything. No new test is needed. A compile, plus a quick check that the loading overlay still appears and that posting to the timeline still sends the same whole-second time, would confirm nothing changed.